The battle tests do not cover the first-battle tutorial path. When the tutorial switch (switchList[6]) is still off, the player's first turn should sign the magic button, leave only it usable, and then set the switch. A test should lock this in so the onboarding flow doesn't quietly regress.

The battle job tests already drive a battle to the player's turn through PlayerTurn with a setup callback. So I can clear switchList[6] before the battle starts and then inspect the menu. I expect the attackController to hold buttons named attackControllButton_0, _1 and so on. The signObj marker should be parented under attackControllButton_1, and that button's ButtonBasic should carry the "magic" message. I'm inferring this from the naming, and I still need to confirm it against the menu-building code.

The test should pin down four things. The sign sits on button 1. Button 1 really is magic, not just whatever occupies that slot. Button 0 is not interactable while button 1 is. The switch is flipped to true afterwards, so the tutorial fires only once. I'm checking only buttons 0 and 1 because I'm not sure how many buttons exist. Asserting through GameObject.Find means the names must stay stable.